In the launcher, the variable that holds the browser path is called `edge`, yet it may hold Chrome's path when Edge is not found. A comment has to warn readers about this. Give the variable a name that fits either browser so the code reads truthfully and the comment is no longer needed.

Right now the launcher calls Trouver for msedge.exe and falls back to chrome.exe through the null-coalescing operator, then stores the result in a local named `edge`. That local is tested for null to show the "Microsoft Edge est introuvable" message and fall back to the ordinary browser. Otherwise it is handed to ProcessStartInfo with the GPU and WebGL flags. The name is misleading whenever Chrome is picked, which is why a two-line comment apologises for it. The fix is to rename the variable to something neutral, `navigateur`, which matches the French used elsewhere in the file. I then shorten the comment to say only that Chrome is tried when Edge gives null. I prefer this to splitting into separate Edge and Chrome variables, because the single fallback expression already says it well.

This is a pure rename. The lookup order, the null branch, the message text and the arguments all stay the same. The only places to update are the declaration, the null check and the ProcessStartInfo constructor. I realign the trailing comment on the if line after the longer name. The build is the real check here. A behaviour test would only confirm that Edge is still preferred over Chrome and that null still leads to the fallback branch.